The OleDbHelper data-access helper names its DataTable-returning methods "ExecuteDateTable", which is a typo for "DataTable". Callers have to type the misspelling and will look for the wrong name. The methods should be correctly named "ExecuteDataTable", and every caller should keep working.

OleDbHelper has three overloads of ExecuteDateTable. One takes a connection string, one an OleDbConnection and one an OleDbTransaction. Each builds a command and returns a filled DataTable. The name misreads "Data" as "Date", which is misleading next to ExecuteScalar-style siblings and makes the API hard to discover. I'm renaming all three overloads to ExecuteDataTable and leaving their parameter lists and bodies alone. I considered keeping the old names as forwarding wrappers, but that would preserve the misspelling in IntelliSense. These helpers are probably only used inside the project, so a straight rename is cleaner.

In this card DAL, two call sites use the connection-string overload against ConnectionStringLocal. One is the ordered card query that then applies a RowFilter. The other is the count query that returns DefaultView.Count. Both just switch to the new name. Other DAL classes may call the old name too, so I still need to search the solution. A full build is the real test: any leftover call to ExecuteDateTable fails to compile. Behaviour, including the row filtering and counts, should stay identical.